When a media item is sent over the service typed as the base MediaItemDTO, only ticker text, video and sound items serialize. Background, flash, HTML widget, image, PDF, URL, video stream, folder, Office 2007 and RSS items fail. Every media type should round-trip through the service.

MediaItemDTO is the DataContract base that service operations expose, and it currently declares KnownType only for TickerTextMediaItemDTO, VideoMediaItemDTO and SoundMediaItemDTO. The DataContractSerializer refuses to write or read a derived instance whose type is not known, so the other subclasses likely throw a SerializationException or fault the channel when sent through a base-typed member. I'll add a KnownType attribute on the base for each of the ten missing DTOs. I could register the types at the service contract with ServiceKnownType or through a resolver instead. Keeping them on the base class matches what is already there and covers every contract that uses MediaItemDTO. I'll also add a short summary comment on the class.

Each of those derived classes still needs checking that it exists and is itself marked DataContract, with DataMember on its fields. Otherwise registering it does nothing useful. FolderMediaItemDTO might hold child media items, so nested items typed as the base should also resolve. A test should round-trip a list of base-typed items containing every subtype through DataContractSerializer, and assert that each one comes back as the right concrete type with its data intact.